In a wallboard tabular view with a user group checked, each group member's row sums the per-queue figures across the view's queues. That is fine for call counts, but it is wrong for average call duration and answered-call percentage: an agent in two queues can show a doubled average or a percentage above 100. Those two columns should be true figures over all the view's queues together. Average duration should be total talk time divided by answered calls, and the percentage should be answered calls over total calls. Supervisors read these columns to judge agents, so they must be correct.

Each BWUser keeps one OmniChannelUser per queue in CallcenterStatsDictionary. Each entry has its own counts (InboundTotalCalls, InboundAnsweredCalls), its own total (InboundTotalCallDuration) and its own ratios (InboundAverageCallDuration, AnsweredCallsPercentage). When ShowTabularViewInDashboard builds a group member's row, it seems to add each column up over the view's queues. That is correct for counts and totals but not for ratios. In my example, queue one has 1 call answered out of 1, with 60 s of talk and a 60 s average. Queue two has 3 answered out of 4, with 120 s of talk and a 40 s average. Adding the averages gives 00:01:40 and adding the percentages gives 175 %.

I could take a plain mean of the per-queue ratios, but that is also wrong. Here it would give 50 s and 87.5 %, because it gives a queue with one call the same weight as a busy one. The right figures come from the underlying totals. The duration is 180 s over 4 answered calls, which is 00:00:45. The percentage is 4 answered over 5 total, which is 80 %. So the ratio columns should be derived from the summed totals rather than summed themselves. Where that aggregation lives, and whether queue and agent views share it, still needs a look. If there are no answered calls, or no calls at all, the result must be zero and must not divide by zero. Only the view's queues should count. I turn IsIncludeNonCallCenterCalls off so that non-call-centre calls don't muddy the figures.

The test puts a user with exactly those two queue entries into BWUserdictionary. It adds a group containing that user and a template with the two ratio columns in OTHERS and PERCENTAGE format. It builds a view over both queues with the group checked, renders the view, and asserts that the single grd_agents row reads "Avery Avg", "00:00:45", "80 %". A finally block removes the user and the group so other wallboard tests see unchanged shared state.